Tutorial data from XML does not load correctly on machines whose system locale uses a comma as the decimal separator, such as many European locales. Node positions, sizes, text offsets and arrow coordinates are written with a period in the data files, but they are read with the user's locale. Fractional values then fail to parse or come out wrong, and the tutorial breaks for those players. Tutorial loading should read these numbers the same way on every machine, whatever the OS regional settings, to match the number format used in the data files.

When TutorialManager loads a tutorial node, it reads each float attribute with System.Single.Parse and nothing else. That covers x, y, w and h for the hitbox, textX and textY for the text position, and the four arrow attributes ArrowX, ArrowY, ArrowEndX and ArrowEndY when ArrowX is present. That overload uses the thread's current culture. On a locale whose decimal separator is a comma, a value such as "12.5" either throws a FormatException or is misread, since in some cultures the period is a group separator and the number comes out scaled up. The data files are written in one fixed format, so the parse must not depend on where the game runs.

The fix is to pass CultureInfo.InvariantCulture to every one of these Single.Parse calls. I could instead set the thread's CurrentCulture to invariant at startup. That is broader, though, and it would also change how the game formats text shown to the player. Passing the culture at each parse site keeps the behaviour local and explicit, and it matches how I'm handling the other loaders that read XML floats: CutSceneFrame, RepairManager, CustomerDetails, AnimatedSprite3D, Filmstrip, UpgradeManager, PowerUpManager and CollectiblesManager. In this file I'll write the fully qualified System.Globalization.CultureInfo to match the existing System.Single style rather than add a using. Either way works.

The int.Parse of nodeIdx stays as it is. For integers the current culture matters much less, and the other files also leave their int.Parse calls unchanged, so I'll stay consistent with them. The same goes for updateAt, which holds an integer. The -1 sentinel for arrowStart means no arrow, and ActivateNodes relies on it. That logic is unaffected, because the arrow attributes are parsed only when ArrowX exists, and once ArrowX exists the other three are still assumed present. A missing attribute still throws a null reference exception, and this change does not address that.

Negative values and whole numbers parse the same under the invariant culture, so existing data keeps its meaning on en-US machines. The one difference is that files with comma decimals would now be misread everywhere, since the invariant culture treats the comma as a group separator. That is what I want, because they would have been wrong on most machines anyway. Other files probably still have culture-dependent float parsing, so I'll grep the project for float.Parse and Single.Parse calls without a culture argument.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and load a tutorial node with fractional attributes like x="10.5". It should check that the hitbox, the text position and the arrow endpoints get exactly the expected floats, and that a node without ArrowX keeps arrowStart at -1.